Text boxes in the main window only push their edits into the screen model when the box loses focus. While the user is typing, anything that depends on that value stays stale until they tab or click away. Edits should reach the model on every keystroke.

BindTwoWay builds a Binding with Source set to this, the given path, and Mode TwoWay, and leaves UpdateSourceTrigger at its default. As its own comment says, for TextBox.Text the default writes back only when the box loses focus. So the model, and whatever reads from it, lags behind what the user types. The fix is to set UpdateSourceTrigger to PropertyChanged so every change to the target property updates the source at once. I also need to correct the comment, which currently describes the lost-focus behaviour.

The window has other helpers that build bindings with a mode and a converter. If I change only BindTwoWay, text bound through those helpers would still lag, so they get the same trigger. For one-way bindings the setting probably does nothing harmful. One edge case is that converters on the back-conversion path now run on every keystroke, so they must cope with partial input, such as half-typed numbers, without throwing. A test should check that setting the text updates the bound property right away, without any focus change.